Every test class that drives the game through the Player carries its own copy of the same steps: pick a fresh temp data folder, boot to the title menu, type lines, and walk a new campaign through the company and difficulty pages and the intro text to the world map. The copies have drifted. They wait for slightly different conditions and handle the debug-console option and skipping the prologue in different ways. I want a single, consistent way for tests to do these things, so that new tests (including ones that start in the prologue's dungeon) do not copy the steps again.

In CoreMenuTests I have private helpers. NewDataFolder builds a temp path under "ironoath-tests" with a GUID but does not create the directory. Boot resets UnityHost, sets persistentDataPath, starts the program, waits for "Mainmenu" and runs 150 frames. Type hands each line to Program.Handle. NewCampaign clicks New, types the company name, types the caller's company lines, clicks Next, types the difficulty lines, clicks Start, then presses Space until Loader.Instance.IsNewGame is false and the scene is "WorldMap". The parameterless overload passes "/click SkipPrologueSelector/Right" as the only company line. GuildTests and StartTests each have their own versions. GuildTests waits for WorldMap.WorldMapIsLoaded instead of IsNewGame and writes an Options.json that turns on the debug console. StartTests has a BootToMainMenu with no data argument.

So the problem is duplication that has already drifted: three start sequences with two different "we're there" checks. I will move these steps into one shared static helper used by all the test classes. Its start sequence will wait for both conditions: IsNewGame false and the right scene, plus WorldMapIsLoaded when the prologue is skipped. When the prologue is not skipped, it will expect "Dungeon" instead. That way nobody has to hand-craft the prologue click as a company line. Skipping becomes a flag that defaults to true, and the click comes after the caller's company lines. This keeps the order C3 used: Ironman first, then SkipPrologue. The C3 test therefore drops the SkipPrologue line from its company array. Debug console becomes a boot option that writes Options.json before Program.Start, as GuildTests does now.

The folder helper will create the directory. C4_AnUnreadableFileIsLeftOutOfTheSaveList creates the save subfolder itself first, and creating an existing directory is harmless, so that test is unaffected. Booting will also set Boot.ALLOW_DEBUG back to false before each start. C6 and the rebinding test boot twice in one test, and I don't want a value from an earlier boot leaking into the next when only the options read at boot should set it. The boot helper takes debugConsole first, so callers that reuse a folder pass it as data: data.

I'll keep a thin NewCampaign in CoreMenuTests rather than calling the shared one-shot "new campaign". The shared version boots a fresh folder, but several CoreMenuTests boot on a folder they need to inspect later, and C3 has to type on the company page before starting. The local wrapper just calls the shared start with skipPrologue true and the given company and difficulty lines, then runs 50 frames as before. Every Type call becomes the shared Do. The unused System import goes. GuildTests switches to the shared Do and a Texts lookup in place of Shown, and StartTests drops its local boot and its inline start loop.

Edge cases: the Space loop is still capped at 40 presses. After the loop the shared start asserts both the scene name and the full condition, so a half-loaded map now fails at the start rather than later in the test. Null company or difficulty arrays are treated as empty. C6's second boot must not overwrite Options.json, which holds for debugConsole false, so the saved music and camera settings are still read back.

For tests, the existing ones should pin this down. C3 still has to reach the Adventurer preset with Ironman and one autosave file. C4 has to find exactly one autosave after reaching the world map. C6 has to read its settings back on the second boot. StartTests C3 has to land on WorldMap with the guild named "Iron Wolves". A later test could use skipPrologue false to check that the start reaches the Dungeon scene.